On this screen, the green band behind 「第n希望」 and behind each seat-class name is missing. The screen and its seat-class template look up a Frame style that nothing defines, so the bands do not show. Both places should get the intended green frame.

This screen's constructor builds its resource dictionary in code. It registers converters such as stringToBool, objectToBool and intToBool, then lblGreenBg, TrainNameTimeEquipmentView and buttomView. The Frame style for the green band is never registered. Per the comment I'm adding, both this page and the seat-class template read that style by key. No other screen defines it, so nothing can supply it from outside. The fix is to add it right here, next to the other page-level resources.

I'm building it as a Style for Microsoft.Maui.Controls.Frame. It sets a #007F5A background, a transparent border, no shadow, corner radius 2f and padding 8,4. The radius is a float because that matches how Frame.CornerRadiusProperty is typed. The key has to match exactly what the page and the template (.3) look up, so I still need to check those call sites. A test should check that the key resolves from this page's resources and that the frame behind 「第n希望」 renders with the green background.